On Mono, the update-check test for frmMain can hang or miss the "Install Software Update" prompt. WinForms continuations may get posted to a control created on an earlier, already-finished test thread. The test needs to pass reliably on Mono and still work on .NET.

The test starts a timer and calls frmMain's private DoCheckForUpdates twice through reflection. It then pumps Application.DoEvents for up to 10 seconds, waiting for a caption "Install Software Update". That prompt comes from the download's completion, which the check does not wait for, so it arrives as a continuation posted through WindowsFormsSynchronizationContext. On Mono that context sends every post to a single static control, invoke_control, created on whichever thread first needed it. If an earlier test's thread created it and has since ended, the posts never reach this thread's message loop, so the prompt never shows.

I can't easily make the context choose differently. So while the check runs, I set that private static field to main, forcing its handle first so it belongs to this thread. Afterwards I put the previous value back so other tests see what they had. On .NET the field doesn't exist, and GetField returns null, so the null-conditional calls make this a no-op there. One gap: the restore sits after the wait loop, not in a finally, so an exception inside skips it. That is probably worth a second look.